The 70-unit placement tile size is hard-coded in several places: the ghost footprint size, the ghost's grid snapping, and the coordinate spin box steps in the capital placement dock. Each copy can drift from the validator's notion of a tile and silently misalign placement. All of them should come from one shared tile size.

Right now PlacementGhost3D builds its footprint mesh with a literal 210 for an alliance capital and 70 for everything else. UpdatePosition snaps to a literal gridSize of 70 using banker's rounding. CapitalPlacementDock sets Step = 70 on both coordinate spin boxes. These are independent copies of the tile size. If the validator's tile size ever differs or changes, the ghost snaps to one grid, draws a footprint sized for another, and the spin boxes step by a third. Placements then look valid but fail validation, or the other way round.

I'm referencing a single PlacementValidator.TileSizeWorld, which lives in the validator because the validator decides what a tile is. The capital footprint becomes 3 times that value, which keeps the 3x3 meaning. The spin box Min/Max bounds (700, 47500, 26500) stay literal for now, as do the comments that cite 70. A test should pin the ghost snap (for example 1234 to 1260, and 105 to 140) and the 3x3 capital footprint width, both against TileSizeWorld.